The world/car selection screen's code is hard to follow because of opaque names. The method that hides the world buttons and reveals the car buttons is called `CCLL`. The flag that decides whether Back goes to the menu is called `watr`. The play-button pulse routine is called `s`. Anyone reading the back handling or the world button handlers has to open each definition to learn what it does. I'd like these given names that say what they do. The screen's behaviour must not change: which world gets chosen, where Back leads, first-launch handling, and the play button's pulsing should all work exactly as now.

Today every world button handler (City, Nature, Retro, Desert, Jungle) calls `CCLL()`, and so does the first-launch path after `distribToLayer()`. Each then sets `Levels.group` and `Levels.choose`. `CCLL` sets `carsShown` to true and toggles the objects tagged "level" that carry an MButton. Back is handled in two places, a delegate near the top and `OnBackClick`. Both compute `watr = !carsShown || isFirstLaunch` and load "Menu" when it is true, otherwise "Choose". Neither `CCLL` nor `watr` tells a reader any of that. The doc comment on `CCLL` already describes it as showing the car buttons, so `showCars` is the obvious name. `toMenu` states exactly what the boolean means at both back sites.

I'm keeping this to a pure rename. The two back handlers duplicate the same logic, and folding them into one helper is tempting. But that would mix a behavioural refactor into a naming change, and it is harder to review. I rename both occurrences identically so they stay in step. `CCLL` is public, so other scripts or scene wiring could reference it by name. I still need to search the project for any caller or for any SendMessage/Invoke string "CCLL" before renaming. Otherwise a reference would break silently at runtime rather than at compile time.

The same concern applies more sharply to `AnimatePlayBtn`. `s` schedules itself with `Invoke("s", 1)`, and that string is not checked by the compiler. Renaming the method to `pulse` means changing the string to "pulse" as well. The call in `Start` changes too. If the string were missed, the button would scale once and then stop, and Unity would only log an error. The toggle between 0.4 and 0.45 scale and the one-second interval stay as they are.

To verify, I want behaviour pinned, not names. Tapping a world should hide the world buttons, show the cars, and set the matching group: Retro 0, Nature 1, City 2, Desert 3, Jungle 4. Back from the world list should go to Menu, and back from the car list should reload Choose. On first launch, Back should always go to Menu, and the cars should appear immediately with Retro selected. The play button should keep pulsing past the first second, which catches a mismatched Invoke string.